In the token class's encrypt and decrypt helpers, the working variable is just called `obj`. That name says nothing about what it holds. In the encrypting method it is a clone whose token strings get encrypted. In `FromEncryptedJson` it is the deserialized result that gets decrypted. Readers have to trace the code to learn which is which. I want names that state each variable's role. Behaviour must not change.

Today the encrypting method clones the current instance into `obj`. It encrypts `obj.AccessToken` into `access_token` and `obj.RefreshToken` into `refresh_token`, then returns `obj.ToJson(Formatting.None)`. `FromEncryptedJson` deserializes the string into another `obj` of type `AccessTokenResult`. It decrypts `access_token` and `refresh_token` back into `AccessToken` and `RefreshToken`, then passes the object to `Token.FromAccessTokenResult`. Both methods use the same generic name for objects in opposite states, one carrying ciphertext and one plaintext. That is the confusion I want gone.

I'll rename the clone to `encrypted` and the deserialized object to `tokenResult`. `encrypted` matches the clone's role and the existing comment about working on a clone. `tokenResult` just follows the type. I considered renaming `crypt` too, but it already reads well enough. Changing the structure, such as pulling the clone-and-encrypt step out, would go beyond a naming cleanup.

Both variables are locals, so no other file is affected. The public methods, the JSON property names and the order of encrypt and decrypt calls all stay as they are. A round-trip test is worth pinning: encrypt, then call `FromEncryptedJson`. It should give back the original access and refresh tokens, and the original instance's tokens should still be readable afterwards.